When a large image's tiles are still decoding and the user resets the view or opens another image, the old tiles land in the tile cache. Cache keys do not name the source, so the new image can show tiles from the previous one. Decodes that finish late should still return their tiles to the caller, but they must never be cached under the current session.

Right now, after a decode finishes, the code takes the `_tileCache` lock and walks `missing`. For each tile found in `decoded` it builds a `CachedTile`, stores it in `_tileCache`, adds to `_cacheBytes`, and puts the bitmap in `result`. Nothing checks whether `_workingCopyPath` still matches the `workingCopyPath` the decode started with. A Reset or a new session in the meantime therefore lets stale bitmaps into the cache under keys the new image will look up. I'll compare the two paths ordinally once inside the lock. I'll keep assigning `result[tile.Key]` so the caller still gets its tiles, and skip both the cache insert and the byte accounting when the session has changed.

I'm not clearing or tagging the cache here, because that probably happens in Reset already. The simplest rule is not to let old data in. One edge case needs a look: bitmaps that are returned but not cached have no owner in the cache, so I should check who disposes them. A test should start a decode, swap the session before it completes, and assert that the tiles are returned, `_tileCache` stays empty for those keys, and `_cacheBytes` is unchanged.